Loading an oscillogram from the ASCII data file fails whenever an analog sample value falls outside the 16-bit signed range (-32768 to 32767). Such files are otherwise valid, but they cannot be opened at all today. The loader should accept these wider integer values from text files, while binary files keep loading as they do now.

Each sample record currently stores its analog values as a short array. The binary reader fills it with ReadInt16, and the ASCII reader calls short.Parse on each analog column after the sample number and timestamp. A text value such as 40000, or anything outside the short range, makes short.Parse throw an OverflowException and the whole load fails. The binary format really is 16-bit, so the limit is correct there. The text format has no such limit.

I'll widen the AnalogValues property to int[]. Clamping values or catching the overflow in the ASCII path would silently distort or drop real data. Keeping a separate type per format would split every consumer into two cases. With int, the ASCII path switches to int.Parse. The binary path keeps ReadInt16 and adds an explicit widening cast to int, so it still reads the same bytes and yields the same numbers.

Anything else that reads AnalogValues and assumes short probably needs a look, such as scaling by channel coefficients or array copies. Widening should mostly compile cleanly there, but typed assignments would break.

A test should load an ASCII file with values above 32767 and below -32768 and check they come through exactly. A second test should check that a binary file with negative 16-bit samples still gives the same signed values after the change.